When the user chooses to back up on exit from the main window, the backup/restore window does not see that choice. The main window keeps its own exit flag, separate from the one the backup window reads. The backup-on-exit path should share one flag, so the backup window knows the app is closing.

Today MdiHostVm.BExit is a plain auto-property. The main window sets it when the user backs up on exit, but the value stays on MdiHostVm. The BackupRestore window reads its exit flag from BackupRestoreVm instead, as BExit there. So the two flags never meet, and the backup window cannot tell that it was opened as part of shutting down. I will make MdiHostVm.BExit a pass-through property whose getter and setter read and write BackupRestoreVm.ExitRequested. Existing call sites on the main window keep using BExit unchanged.

The other approach would be to copy the value across when the backup window opens. That means touching every opening path and risks the copies drifting apart. A single backing store avoids that. ExitRequested is probably shared (static), since it is reached through the type name, so I need to check whether it has to be reset after a normal backup that does not exit. I also need to confirm that BackupRestoreVm.BExit actually reads ExitRequested.

I will refresh the header comment and add a doc comment on the property.

A test should set MdiHostVm.BExit and assert that the backup side sees the same value, both true and false.